Every time the app asks for its events, the whole events file is read from the personal folder and parsed again. Screens ask for events often, so the same file is read over and over. The events should be read from disk only once, and later requests should be answered from memory. Requests made after a save must return the saved events.

Today `LoadEventDtos` awaits `fileService.GetFile(EventsFileName)` on every call and deserializes the JSON array whenever the content is not blank. `Store` writes the list back and publishes an `EventsUpdatedMessage`, but it keeps nothing in memory. I plan to cache the `Task<EventModelDto[]>` itself rather than the finished array. That way, callers that ask before the first read finishes share a single file read instead of each starting its own. The public method becomes a plain `Task`-returning method that hands out the cached task, or starts the read once. The current body moves into a private reader.

Because `Store` is the single place where changes are written, it is also where I replace the cache with `Task.FromResult(events.ToArray())`. Loads that follow a change then see the new events without going back to disk. The copy keeps later changes to the caller's list out of the cache. The DTO objects themselves are still shared, though, so I should check whether any caller edits a loaded DTO in place without storing it. Tests should pin down three things. A second load must not reach the file service. A load after a store must return exactly the stored events. The edit flow must still show the stored reminder and image, and saving from it must write the expected offset and image data back.